Two problems. When a treadmill answers the model query with its four model characters, the reported model is wrong, because other text comes before those characters. Separately, entering the built-in setup code wipes the configured setup password and saves that. It should only open setup and keep the password.

In the model query, when the reply starts with 0xD8, the code appends the four characters to `res` without clearing it first. `res` probably already holds a default or fallback value, so that value ends up in front of the model. Setting `res` to an empty string inside that branch makes a good reply return exactly its four characters, with zero bytes still becoming spaces. Any other reply keeps whatever `res` held before. A test should use a loopback machine that reads 0xC8 and answers 0xD8 '7' '4' '1' '0', then check that `IsTreadTCP` returns "7410".

For the built-in code, the current branch sets `Engine.SetupPassword` to an empty string and calls `SaveGeneralSetup()`. The user never chose that. The setup form already lets them change a forgotten password, so the branch only needs to return true. A test should start with "1234" and enter the code. It should check that setup shows "1234" and the engine still holds it. Opening setup again should ask for the password again, and the saved setup file should still hold "1234".